In the one-player match, the turn counter resets to 1 whenever player 3 plays a card, but it increments normally when player 4 plays. This gives a wrong turn count on the scoreboard. Player 3's play should add one turn, the same way player 4's does.

Right now, in the callback that runs when player 3's card goes onto the table in GameScreen4, the code calls ScoreBoardDBVsOnePlayer.setTurnNumberPlayedVsOnePlayer(1). Whatever count had built up is thrown away on every P3 play. The P4 callback, by contrast, reads getTurnNumberPlayedVsOnePlayer() and writes back that value plus one. A comment there even calls out the mismatch. Nothing suggests the reset is meant to start a new round, so I take it to be a copy mistake. The fix is to use the same read-plus-one pattern as P4, which keeps both players consistent.

The P4 comment also needs updating, because it no longer describes a difference. Other places that reset or read the counter, such as a round-start handler, would probably still need a look, so I don't double count.

A test should play P3 and then P4 several times and check that the stored turn number rises by exactly one per play, never going back to 1.